Pressing Continue on the main menu when no save exists does nothing: it only logs a "no saved game" warning. A fresh player who picks Continue should instead start a new game, the same as pressing New, so the menu never dead-ends.

Today GameConfig.loadGame falls back to FileMgr.getMostRecentFileLocal when it gets no file name. If that also returns null, it logs a warning and returns, so Continue on a fresh install leaves the player on the menu. The simplest fix is inside loadGame itself. When no save is found, I call createNewGame and then point filename at the autosave it writes. The rest of the load path can then run unchanged. I prefer this to disabling or hiding Continue in the menu, because the same fallback then covers every caller that passes no file name.

The existing test for Continue boots, presses New, and then saves. I want it to press Continue first on a clean data path instead. It should check that the press succeeds, that autosave.sav now exists, and that the game is playing. After that, the rest of the latest-save check runs as before. The header comment and the doc comment on loadGame should both describe the new fallback.